Orders in the order window do not run end to end. An accepted order is tied to the building the window was opened from, not to the building the order names. After a refresh, that means it can run somewhere other than the building the window describes. The window also shows no countdown when it opens, and while an order runs the finish button does not show what finishing now costs. The world also never reports an order as running, so the order train cannot stand aside. The wanted result: an accepted order runs at its own building, is delivered there and is paid once, and the window keeps its time and finish price current.

Today the accept handler calls AcceptOrder with modelBuildingID, which is taken from the window's open arguments. A refresh can change curOrderInfo.OrderBuildingID, so the order then runs at a building different from the one the description shows. The order already carries its own building, so I pass curOrderInfo.OrderBuildingID. I keep the window's open argument out of it rather than trying to keep the two ids in sync. On open, Refresh runs but RefreshTime does not, so the countdown is stale until the first tick. I add a RefreshTime call there. In UpdateTime I also set txtBtnReward to "Finish" plus ConsumeCash(curTime), so the price shrinks as time runs out.

Outside this window, TrackAnchorMgr's IsOrder currently always returns false. It should return true when the world's order state is Doing. Tests should pin down several things. A refreshed order runs at the building in the description. An accepted order finishes back at Idle, with exactly one gold gain equal to TargetReward and progress at its building. The order train leaves the waiting trains while the order runs and rejoins them when it ends.